When the visualization printout is generated, the "top-level" line always follows the module declaration and ignores any per-instance setting. An instance that sets the top-level flag explicitly should have that value printed. Instances that leave the flag unset should keep following the module declaration.

Right now the printer checks only mvd.ToplevelTab. The comment states this outright: the flag comes from the module declaration, not from the instance data. Any instance that overrides the setting therefore prints the module's default, which is wrong for that instance. The instance object vid already carries a ToplevelTab. Because I want to combine it with ??, it has to be a nullable bool. Null then means "not set on the instance", and true or false is an explicit override.

I'll have the instance value win and fall back to the module value only when the instance is null. I don't want to OR the two values together, because an explicit false on the instance has to be able to suppress a module-level true. The comment needs rewriting to say the instance decides first. Tests should cover an instance with null (it follows the module in both directions), an explicit true under a false module, and an explicit false under a true module. That last case is the one an OR would get wrong.